In the backstage command list's item painting code, the local variable that holds the rectangle used to draw an item's caption and help text is called `textPos`. The class also has a field `_textPos`, which holds a single x offset. Having a rectangle and a coordinate with nearly the same name is confusing to read. The variable should get a name that says it is a rectangle, with drawing behaviour left exactly as it is.

In the item painting routine, a local `Rectangle` starts as a copy of `itemRect`. Its X is set to the field `_textPos` and its Width to `w - _textPos - 8`, narrowed by another 16 when the item's control is a `CommandBarPopup`. When `item.Text` is null, the caption is drawn into it. Otherwise it is shifted down to centre the text block, given the item font's height to hold the caption, then moved down and resized to hold the help text. The local is named `textPos`, but it is a full rectangle whose X comes from `_textPos`. So lines like `textPos.X = _textPos` read as if a position were assigned to itself. Renaming the local to `textRect` removes that ambiguity. I'm leaving the field alone because it really is a position.

This is a pure rename. Every read and write of the local changes together, and the arithmetic, the string formats `_sf` and `_sfText`, and the brushes stay as they are. The backstage code is getting similar naming cleanups in several places (`_emptyStation`, `fileName`, `path`, `borderBrush`), so this fits that effort. The new name is not used anywhere else in this scope, so nothing conflicts. No new test is needed. The build succeeding and items painting the same, including disabled and popup items, is enough.